Several unit-conversion checks in the shared test suite fail even when the conversions are correct. This is because the expected values are wrong. The affected cases are cubic metres to cubic inches, newton-metres to pound-inches, and the internal moment conversions to and from Nm and kg·m. On top of that, the volume check demands an absolute accuracy of 0.001 on a result in the hundreds of thousands, which a float cannot reliably deliver. The checks should compare against correct reference values, with a tolerance that fits the size of the result, so that a failure means a real conversion error.

RunConversionTests compares each conversion result against a hard-coded constant, mostly using SMALL_RATIO (0.001f) as an absolute tolerance. I checked the constants against standard factors, and four of them are wrong. One cubic metre is about 61023.74 cubic inches, so 3.5 m3 is about 213583.1 in3, not 213570. One newton-metre is about 8.850746 lbf·in, so 120 Nm is about 1062.0895 lb·in, not 1062.12. Internal moment is probably pound-feet, like the internal pound units the nearby comments describe. On that basis, 10 internal units is about 13.55818 Nm, not 13.56850. Likewise, 10 kg·m (98.0665 Nm) is about 72.33014 internal units, not 72.2549. Each of these checks fails against a correct Units implementation, so I am correcting the expectations and leaving the converter alone.

The volume case needs more than a new number. Near 213583, adjacent float values are about 0.016 apart. An absolute window of 0.001 can therefore only pass by luck of rounding, whatever the converter does. I am scaling the tolerance for that one check by the expected value, so the bound becomes SMALL_RATIO * 213583.1, which is about 213. That is a 0.1% relative check. Loosening SMALL_RATIO itself would weaken every other comparison in the method that uses it, and most of those have small results where 0.001 is meaningful. Rewriting every check as relative would be a broader change than this problem needs. The NmTolbin result of about 1062 stays absolute at 0.001. Float spacing there is around 0.0001, so the window is tight but achievable, provided the factor is right.

The comment above SMALL_RATIO currently says large results are deliberately held to the same absolute 0.001. That stops being true, so I am rewriting it to say the tolerance is absolute except for the 213583.1 in3 case, where it is scaled by the expected value. The old comment also mentions a 2.883012e8 in4 result. That check still needs a look on its own, because an absolute 0.001 at that magnitude has the same float-spacing problem.

After the change, each of these four checks should pass against correct conversion factors. Each should still fail if a factor is off by more than rounding. The volume check should reject anything outside roughly 0.1% of 213583.1. The moment checks should stay tight enough that an error like the old 72.2549 versus 72.33014, a difference of about 0.075, is caught.